The insert trigger on WAK_WalutyKursy multiplies rows when a single INSERT carries several rows without an id (null, zero or negative WAK_ID). The inner insert finds its source row by ISNULL(WAK_ID, 0), so all id-less rows share one key. With two null-id rows, each row is written twice, and each pair gets one of the two freshly fetched ids. Each inserted row should land exactly once, under the id assigned to it. Currency rate tables feed conversions, so duplicated rates give wrong data that is hard to clean up.

Today the trigger opens a cursor over WAK_ID from INSERTED. For each fetched row it assigns an id from spPodajIDDlaTabeli when the fetched id is null, zero or negative. Then it inserts into the real table by selecting from INSERTED WHERE ISNULL(WAK_ID, 0) = ISNULL(@id, 0). The WAK_ID value is the only link between the cursor row and the row being copied. It is not unique for id-less rows, so every iteration copies all of them. The header comment describes exactly this, and once the behaviour is fixed that comment has to be rewritten.

I need a key that is unique per row of the batch. INSERTED gives no natural one, so I will copy INSERTED into a temp table #WAK_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor will fetch that number along with WAK_ID, and the inner insert will select from the temp table by number. The order is arbitrary, which is fine: I only need a stable, one-to-one handle, and the temp table gives that because the numbers are fixed once stored. Matching on other columns would not be unique either. Looping over INSERTED itself gives no handle at all. The validation branch and the id assignment stay as they are. The duplicate check still compares only against rows already in the table, so shared positive ids inside one batch remain uncaught. I am leaving that alone.

A test should insert two or three rows with null WAK_ID in one statement. It should then confirm the table gains exactly that many rows, each with a distinct new id and its own Kurs, DataKursu and NumerTabeliNBP values. A mixed batch of positive and id-less rows should also come out one-to-one. The #WAK_Dodane name is probably safe inside the trigger scope, but nested triggers creating the same temp table still need a look.